Several tests turn on a Configuración setting by calling the form's internal steps (ValidVariables, then a Gestion… method) instead of saving the way a user does. The setting should be switched on through the real save, and the tests should share one way of doing it, so they exercise what users actually run.

The taller test in this file opens frmConfgurarSistema from rbtConfiguracion and sets row "28" of DataGridView2 to "Si". It then calls ValidVariables and GestionTaller by hand, because btGuarda first asks "Seguro de Modificar el Registro?". That skips the real save path. Other test files repeat the same pattern for rows 25, 28 and 22, and one of them already clicks btGuarda and then clears Cajas.Textos by hand. I want a single helper in the Programa module, Configurar(menu, numero), that sets the row, clicks btGuarda, closes the form and clears Mensajes, so the save's dialogs don't leak into the test's own assertions.

Here the call becomes Configurar(menu, "28"). The explicit c.Close() goes away because the helper closes the form. The assertion that CONTROL.Taller is "x" has to stay, since it checks that the real save, not the hand-called steps, writes the setting. Then the test goes on to rbtPresupuesto as before. The other callers need the same edit.

I still need to check that clearing Mensajes covers the confirmation box, and that the box is answered yes so the save actually runs.